The abstract base class that every drawing record in the XLS adapter derives from is called `ColorPoint`. Its own summary says it is the base drawing record, holding the header's Pre, Id and Size. The name suggests a colour or coordinate value, so readers misread the hierarchy. The confusion shows up in subclasses such as `NewsSkillState` and `MvxFullBinding`, and in the clone and compare overrides spread across the adapter. The wanted outcome is a base type whose name plainly says it is a drawing record, used consistently everywhere. Behaviour should not change.

Today `ColorPoint` is the internal abstract root of the drawing records. It implements `IComparable` over itself and keeps a parent container, a remembered clone and an exporter. It provides a virtual `GetTestBitmap` that clones with `MemberwiseClone`, and static helpers such as `CallInGuard`, `GetBaseMethod` and `GetSentences4`. The doc comment calls it the base drawing record, but the name says nothing of the kind. Overrides that return or accept it, like `GetTestBitmap` in `NewsSkillState` or `HasExplicit` in `DumpingHandler`, read as if they handle colour values. I'll rename it to `TDrawingRecord`, which fits the existing `TContainerRecord` naming.

I considered keeping the old name through a `using` alias or a thin subclass, but neither is a real fix. An alias only hides the old name in one file. A subclass would add a second type into a hierarchy that casts and compares by type. Because the class is internal, a direct rename carries no outside compatibility cost.

The rename still reaches many places. Every override of `GetTestBitmap` must return the new type, because an override's signature must match the base. Every `HasExplicit` override must take the new type as its parameter. The `IComparable` type argument, the constructor, the private `Unlimited` field, the `RehabService` return type, the clone cast and the static calls qualified by the type name all change too. In this file that covers `NewsSkillState`, `MvxFullBinding` and the `DumpingHandler` overrides. Other subclasses elsewhere need the same edit. The compiler will flag any override I miss, so a clean build is the main check. I still need to look at doc.xml entries and comments that mention the old name.

No logic changes. The cast in each `GetTestBitmap` and the `as`/`is` checks in `HasExplicit` keep the same meaning. A test should confirm that cloning a subclass still copies fields like `VarName`. It should also confirm that `HasExplicit` still returns -1 for a record of a different type.